Node handling carries a "reopen the previous node" feature that nothing in the game uses: every node closes with isOpenLast false, so the remembered previous node is never reopened. Yet the manager still tracks it and clears it as nodes open and close, which makes opening and closing harder to follow. Please drop that unused behaviour so that opening a node only hides the current one when asked, and closing a node only clears the current name.

Right now OpenNode looks up the current node. If it is active and not a T, it hides it when isCloseCurrent is set, and stores it in a static lastNode when isRecordLast is set. Closed(node, isOpenLast) clears currentNodeName, reopens lastNode when isOpenLast is set, then resets it. Node.Close always passes isOpenLast along, but every caller closes with it false, so lastNode is written and cleared but never reopened. I plan to remove lastNode entirely. OpenNode will hide the current node only when isCloseCurrent is set and its type differs from T. Closed will take just the node, and I'll make it public. Node.Close keeps its optional parameter so existing callers still compile, but it stops forwarding it, and its comment should say that nothing reopens.

Two details need care. The type check becomes an exact match where it used to be an "is T" test, so a subclass of T would now be hidden; I should check whether any node types inherit from each other. The activeSelf check goes too, which is harmless because deactivating an inactive object does nothing. OpenNode will also load the prefab from "Nodes/" plus the type name and no longer use the path argument, so I need to confirm that no caller passes a path. A test should open one node, then another with isCloseCurrent, and check that the first is hidden. It should then close the second and check that nothing reopens, for example by moving from TiShiNode to HintNode through the menu.